Player soldiers and enemies still don't fight. They don't fire at each other, and a lethal hit doesn't kill right away. The level tests work around these gaps. Combat should work as in play, and the tests should check the real behaviour, not the workarounds.

The test helper `Kill` deals 1000 damage and then a second hit of 1. Its comment says the hit that takes health to 0 is only checked on the next hit, as under steady fire. Once `Health` puts a unit into its dead state on the lethal hit itself, the extra hit does nothing, so I drop it and the comment. Then `Kill` relies on a single lethal hit. Any test that calls it will fail if death slips back to a later hit. I still need to look at how `TakeDamage(1000f, true, true)` routes damage past the shield, so the helper's call stays valid.

The spawn test asserts every Rifleman is at x = 12 exactly after `World.Run(0.2f)`. That probably only held because spawned units stood still. With movement and targeting live, they start walking toward the player at once. I loosen the x check to 11.8–12: they spawn at the handler's x and move only leftward, and not far in that short time. The count (2 to 3) and the y range (-2 to 2) stay the same.